The character helpers in CharEx, such as IsDecimalSeparator, IsPlusOrMinus and IsPlus, can only be called as CharEx.IsPlus(ch). Callers want to write them directly on a char, as ch.IsPlus(), so parsing code reads naturally and matches how other char checks are written.

CharEx is currently declared as a struct that holds only private constants and public static methods, each taking a plain char. Nothing ever needs an instance of it. C# allows extension methods only inside a non-generic static class, so the struct form is what rules out ch.IsPlus(). I make it a static class and add `this` to the char parameter of each helper. The bodies stay as they are, including the culture-dependent check in IsDecimalSeparator. Calls in the form CharEx.IsPlus(ch) still compile, so existing callers don't break.

The change in kind could break other code. Anything that declares a CharEx variable, uses default(CharEx) or new CharEx(), or uses it as a generic argument will stop compiling, and that needs a search across the project. I also need to check that a CharEx in another namespace doesn't already define methods with the same names, since that would make the calls ambiguous. A test should cover both call forms and pin down that '+' and '-' pass IsPlusOrMinus while '+' alone passes IsPlus.